Achievements the local lead player earns stay in the game's own data and do not reliably reach the platform's achievement system. The platform should catch up automatically whenever the lead's achievements differ from what it holds, so players see them credited there.

Right now this periodic method only bails out when `m_initialised` is false and otherwise does nothing. Nothing in it pushes achievement state to the platform, so anything unlocked locally can drift from what the platform records. I want the loop itself to reconcile. Each pass, it fetches `PersonaManager.Instance().LocalLeadPersona` and asks its `DAOAchievements` whether it is in sync for `DataAccessPropertyFlags.Platform`. Only when it is not does it write the DAO and then have the persona's `DataManager` write for the platform. I pass false as the second argument, though I still need to confirm what that argument controls. Checking from this loop, rather than writing only at the moment of unlock, also retries after a write that failed or happened while the platform was not ready.

Edge cases: there may be no lead persona yet, so I guard against null. Non-lead local personas are deliberately left out. The sync check keeps the per-tick cost low, because an in-sync state does no writing. I still need to look at whether `DAOAchievements` correctly tracks its platform sync state and updates it after a write. Tests should pin three things: an out-of-sync lead leads to a single platform write and then counts as synced; an in-sync lead causes no writes; and a missing lead persona or an uninitialised manager does nothing.